The sheet export code carries clutter that obscures what it does. A `SheetProcessor` is constructed and immediately discarded, and a temporary variable holds the view ID only to be converted on the next line. Tidy this so the export-then-record-metadata flow reads plainly, with the same output as before.

Right now, after building the sheet's base name from `viewSheet.SheetNumber`, the method runs `new SheetProcessor()` and throws the result away. Nothing holds on to it and nothing later reads it, so it only suggests a dependency that doesn't exist. The only way it could matter is through constructor side effects, which I still need to check in `SheetProcessor`. Inside the success branch, `id` holds `view.Id.IntegerValue` and is used once, and the display-name argument carries redundant parentheses. I'll drop the stray construction, inline the ID conversion into the `AddStaticSheetToMeta` call, and remove the extra parentheses. The same kind of cleanup is going on in the other files too.

The behaviour has to stay exactly the same. The sheet is added to the metadata only when `ExportImage` returns true. The display name stays "SheetNumber - ViewName". The recorded file name stays `name + "_150" + ".png"`, matching the export name. The duplicate-sheet-number collision is left as it is. A test should export a sheet and assert that the metadata entry's name, ID string and file name are unchanged. It should also check that a failed export still records nothing.